Several test classes in the headless test harness each open a scene in their own way. Each one assigns a builder into Engine.scenes, calls Engine.Load, then runs one or more frames. The menu tests wrap this in a private helper. The player, cookies and overlay tests repeat the three steps inline, with different frame counts. This is duplicated boilerplate, and it drifts: a fix or tweak to how scenes are opened has to be made in every copy. I want one shared way to open a scene from any test class, with the number of frames to run adjustable.

Right now MenuTests has a private static Scene(name, build) helper. It stores build in Engine.scenes[name], calls Engine.Load(name), then calls Engine.Frame() once. PlayerTests does the same three steps inline and runs a caller-supplied number of frames. CookiesTests runs two frames after loading Program.BuildCookies. OverlayTests assigns a lambda into Engine.scenes[scene], calls Engine.Load, then calls a local F(2), which I take to be its frame-stepping shorthand. All four are the same operation with only the frame count differing. The need is simply that nothing shared expresses it.

The natural home is the static Host class, which the tests already lean on for Make and Box. I'll add Open(string scene, Action build, int frames = 1) there, and it performs the same three steps in the same order. Defaulting frames to 1 lets the menu call sites drop in unchanged, because the old helper called Engine.Frame() with no argument. I'm assuming that is the same as Frame(1); that's worth a quick check in Engine before relying on it. I considered making MenuTests.Scene public and calling it from the others, but tying player and cookie tests to a menu test class is the wrong dependency. A frames parameter is also needed because three callers want something other than one frame.

The call sites then change mechanically. In MenuTests every Scene(...) becomes Host.Open(...), including the reloads that pass Engine.scenes["MainMenu"] or Engine.scenes["MoreGames"] back in. Those reuse the builder already registered, so re-assigning it to itself is harmless. The private Scene helper goes away. PlayerTests passes its frames argument through, and CookiesTests passes 2. OverlayTests moves its whole builder lambda into the call as an argument and passes 2, which replaces the F(2) call. I need to make sure F(2) really just steps frames and does nothing else, otherwise swapping it for Engine.Frame(2) changes behaviour.

One edge case is order. The builder must be registered before Load, since Load presumably looks it up from Engine.scenes, and frames must run after Load so the scene's components get their start-up calls. Open keeps that order. Another is that Open always overwrites the entry in Engine.scenes, which matches every existing caller. Host also needs the System namespace for Action, so I should check its usings.

No new test is strictly needed, since this is a refactor of test code. The existing suites pin it down. MainMenuRoutesItsButtons, the MoreGames flow, the browser tests, the player tests, the cookie tests and the overlay tests should all behave exactly as before. That includes frame-sensitive assertions, such as the MoreGames test that runs Engine.Frame(5) after opening, and the overlay tests that depend on two start-up frames. If any of them shift, the default frame count or the F replacement is the first thing to look at.